The form body built from the parameter dictionary joins keys and values raw. Any value with '&', '=' or '+', such as a password, gets split or misread by the server. Each field should arrive intact, exactly as the caller supplied it.

Right now the loop over parameters.Keys uses AppendFormat to write key=value pairs separated by '&', with no encoding at all. The comment above the loop even admits this. A value containing '&' starts a new field. A '=' muddles the pair. A '+' is usually decoded as a space on the receiving side. After the join, the string goes through charset.GetBytes, so non-ASCII characters also go out unescaped. I'll pass both the key and the value through Uri.EscapeDataString before formatting, and I'll fix the comment to match.

EscapeDataString throws on null, so I'll substitute string.Empty for a null value. Keys in a dictionary can't be null anyway. Spaces become %20 rather than '+', which form decoders accept. Once everything is escaped the output is ASCII, so the charset choice stops mattering for the body.

A test should post a value like "a&b=c+d" and confirm it decodes back to exactly that. It should also check that a null value gives an empty field and does not throw.